The closet's saved-outfits UI has no way to get what it needs from the outfit manager. Today the manager only fetches the list from the server and adds or removes outfits. It does not keep the last list it got, it cannot give the item descriptors behind an outfit (with or without items the client does not know), and it cannot show an outfit's image. Nothing tells listeners when an outfit is removed, so lists go stale. These gaps should be filled so that saved outfits can be shown, previewed and refreshed in the closet.

Right now GetSavedOutfitsAsync builds a fresh SavedOutfit array from the GetSavedOutfitsResponse and hands it back without keeping it. Any view that wants the outfits again has to make another round trip. The remove path works out a removed flag and passes it to onRemoved, but nobody else hears about it. The new closet pieces, UISwapManager.SavedOutfitProvider and ClosetManager.UpdatePreviewSession, expect the outfit manager to provide the outfits, their descriptors and an image. ClosetManager then reads the descriptors through Task.Result.

I'll store the fetched array in a private field as part of the same return, so GetLocalSavedOutfits hands back the latest list, or null before the first fetch. Descriptors come from ItemDescriptorUtil.FindItems, which already puts an UnavailableItemDescriptor in place of any unknown id. I filter those out unless includeUnavailableItems is set, so callers choose whether to show missing items. The lookup is synchronous, so I wrap it in Task.FromResult instead of pretending to do remote work. That is also what lets ClosetManager's .Result call return without blocking. The image is the first non-empty ImageUrl among the outfit's items, passed to the caller's load delegate. When there is no URL or the token is already cancelled, it returns a completed task. The cacheLocal argument is accepted but not used for now.

On a successful removal I dispatch SavedOutfitsChanged, the same signal User.AddOutfit sends, so lists reload on add and on remove. Tests should check four things: the cached list matches what the last fetch returned; unavailable descriptors are dropped only when the flag is false; the image falls back to no load when no item has a URL; and the signal fires only when removed is true.